When the price tab opens with neither the pane box nor the VELDEDEX pane box ticked, the order's glass pane is remembered only for the VELDEDEX box. If the user then ticks the plain pane box first, the pane is lost. Either box ticked first should pick up the order's pane.

In Initialize, when the order's GlassPane id is defined, the code sends it to one remembered slot only. If checkPane is ticked, it goes to lastSelectedPane. Otherwise it goes to lastSelectedPaneKN. That "otherwise" branch also covers the case where neither box is ticked. In that case lastSelectedPane keeps whatever it held before. So ticking checkPane first probably restores a stale pane, or none, instead of the order's pane, while ticking checkPaneKN first works.

The fix is small. In the else branch, once lastSelectedPaneKN is set, I also set lastSelectedPane to the id when checkPaneKN is not ticked. If checkPaneKN is ticked, only the KN slot is seeded, as it is today. I'm keeping both slots, not merging them into one, because the two boxes keep separate selections once either is ticked. I'll also update the comment to describe the neither-ticked case. A test should open an order with a pane while both boxes are unticked. Ticking either box should then select that pane.